Weekday-only recurring tasks never show up in the month calendar view, even though daily tasks do. Each Monday-to-Friday date from the task's creation onward should be listed for a requested month, so weekday tasks appear on the calendar like the others.

WeekdayTaskSchedule currently has only a constructor plus the IsWeekday helper it already relies on. It has no override of GetScheduledDaysForMonth, so asking it for a month's dates falls back on whatever the base class returns. That probably explains why weekday tasks are missing from the calendar. I want it to behave like DailyTaskSchedule, which counts from the creation date. So I build the list myself, starting at the first of the month, or at fTask.DateCreated.Date if that is later. I walk day by day up to, but not including, the first of the next month and keep only the days IsWeekday accepts.

The edge cases are these. When the whole month is before creation, the list comes back empty. If the task was created mid-month, that month starts on the creation day itself. If creation falls after the month, the loop never runs. Using .Date drops the time of day, so the creation day is still included. Tests should cover a full month's weekday count, a creation date in mid-month, a month before creation, and a weekend creation date.